The trace-file logger builds file names from a pattern, and it has several problems. The placeholders meant for local time currently produce the same values as the plain GMT ones. A file-index placeholder at the very start of the pattern is ignored. When no filename pattern is configured, the logger still tries to switch files. When the target file is in use, it keeps retrying the same name instead of moving to the next index. Local-time placeholders should produce local values, an index placeholder should work wherever it appears, and a busy file should lead to a fresh indexed file.

In the name-expansion routine, each date placeholder is replaced from the date `d`. The double-underscore set (`__mon__`-style, `__year__`, `__yy__` and so on) and the "O" set (`_monO__`, `_dayO__`, …) are both formatted straight from `d`, so the two sets give identical output. The "O" variants are probably meant as local time, so I format them from `d.ToLocalTime()` and leave the plain ones alone. The index check uses `IndexOf(Resource.__fileidx__) > 0`, which treats a placeholder at position 0 as absent. It has to be `>= 0`.

In the rollover logic, `NewFilename != _FileName` triggers closing the writer and opening a new file even when `_Filename_in` is null or empty. In that case there is no configured pattern to roll over, so I guard with `!string.IsNullOrEmpty(_Filename_in)`. I'd rather do that than special-case the generated name, because the input pattern is the real source of truth. I still need to look at how `_Filename_in` is set elsewhere, to confirm that empty means "no file logging" and not "use a default".

In the open loop, the `IOException` handler recomputes `_FileName` with the same `_tracefileIndex`. It then `continue`s and likely hits the same locked file again. Pre-incrementing the index moves to the next candidate. One thing to check is whether that loop is bounded. The earlier do-while caps at `cMaxTraceIndex`, but this catch path may not, so repeated in-use errors could push the index past that cap. Tests should cover several things: "O" placeholders against a known UTC date in a non-UTC zone; a pattern that starts with the index placeholder; no rollover when the input filename is empty; and a locked file causing the next index to be used.